This file has a few spots that are wordier than they need to be. One is a redundant name in an anonymous object (`donem = donem`). Another is a cast on the first element so the stat card array gets typed as `UIElement`. A third is explicit generic arguments on a `Select` call. Nothing misbehaves, but the noise makes the code harder to read, and the same kind of cleanup is being done across the project. The wanted result is the same screens built with plainer expressions and no change in behaviour.

I want three small cleanups in this UI helper class. First, the report-center button passes `new { donem = donem }` to `Gezgin.Sayfa`. A projection initializer `new { donem }` produces the same property name, so navigation stays the same. Second, the compliance summary builds its stat cards with `new[] { (UIElement)Ui.Istatistik(...), ... }`. It casts only the first item so the compiler picks `UIElement`. Writing `new UIElement[]` states the element type directly and drops the lone cast. The three cards, their counts from `sayac` and the 3-column, 16, 170 layout stay as they are. Third, the capacity table uses `personel.Select<Kayit, object[]>(...)`.

I plan to let inference pick the types there. That holds only if the lambda body still infers to something the later code accepts, probably an `object[]` row consumed by the table. I need to check the return expression inside the lambda before dropping the arguments, because a differently typed array literal would change the inferred type.

I am deliberately not touching other logic. The same style pass runs elsewhere, with cast removals, discards and inline `out var`, so this file just follows that pattern. A test only needs to show the pages still render the same. The rapor-merkezi route should receive a `donem` value, the three stat cards should appear, and the capacity table should build its rows as before.